The enemy-memory operations (adding an enemy type, purging one, counting instances, checking memory) should belong to this class instead of being inherited overrides. It must still build once the base type stops declaring them, and subclasses must still be able to customise the behaviour.

Today AddEnemyType, PurgeEnemy, InstanceCount and MemoryCheck are declared as overrides, so they only compile while some base type declares matching virtual or abstract members. The accompanying work probably removes those members from the base type. Once that happens, every override here becomes an error because there is nothing left to override. I could keep stub declarations in the base, but that puts enemy memory back on types that have no memoryList. Making the methods plain non-virtual would compile too, but it would break any subclass that overrides them. Declaring them virtual here makes this class the root of the behaviour and keeps subclass overrides valid. The method bodies stay the same, including the guard that recreates memoryList when it is null, for example after deserialization.

I still need to check callers. Any code that calls these methods through a base-type reference will stop compiling and will need to use this type instead. A test should confirm two things: the four methods work on an instance whose memoryList is null, and a subclass override is dispatched when the method is called through this class.